When white balance calibration fails in the objectives settings view model, the exception is logged through a logger fetched on the spot inside the error handler. The class should have one logger, kept for its whole life, and use it for that error and for any later logging.

Right now the catch block inside the calibration flow calls LogManager.GetLogger(typeof(ObjectivesViewModel)) each time an error occurs, then logs the exception. After that, it disposes intensityLockerDisabler unless ct has been cancelled, and returns. That inline lookup is the only logging I can see, and it does not scale if I add logging anywhere else in the class. I'll add a private readonly ILog field, set once next to _brightnessCts, and point the error path at it. The cancellation check and dispose logic stay exactly as they are.

I'm naming the logger with the string "ObjectivesViewModel" rather than typeof. With log4net-style naming, that probably changes the logger name from the fully qualified type name to the short one. Any logging configuration that filters or routes by namespace still needs a look so this output isn't dropped or misrouted. A test should pin down that a failed calibration still logs the exception once. It should also check that the disabler is disposed only when the token is not cancelled.